When two overlapping characters have different push levels, the one that gets pushed depends on which comes first in the collision list, not on which is lighter. The lighter character should always be the one pushed, whatever its position in the list.

In CalcJostle's pair loop, when two colliders' circumscribed spheres intersect, equal mPushLevel values go to SingleJostleSingle and both sides move. Any unequal pair goes straight to SinglePushSingle(pColli, pColliNext). Only the second argument receives the response, so the outcome follows list order, and a heavy character can be pushed off a light one. I keep the equal case as it is. For unequal levels I compare mPushLevel and call SinglePushSingle with the arguments in whichever order puts the lighter character in the pushed position, which swaps them for the other ordering. I prefer this to changing SinglePushSingle itself, since other callers probably rely on its argument order. The comment there also needs rewording to say the lighter side receives the push.

The test should place a HEAVE and a LIGHT sphere of radius 1 at distance 1 and register the heavy one so it probably ends up later in the list, which is the order the old code gets wrong. It then checks that the heavy sphere has no responses (res_num 0) and the light one is pushed by the full overlap of 1 along x.